The cloud playlist client still sends its failure messages through an intermediate prepender object on its log, unlike other components that write straight to a scoped logger. Failed and cancelled operations should be written directly to the client's log, with their message and exception unchanged.

Right now the completion handler checks the task. A faulted task is logged with `task.Exception?.GetBaseException()`, so the record shows the underlying error and not the AggregateException. A cancelled task has no exception, so a `TaskCanceledException` built from the task is attached instead. Both branches reach the writer through `cloudPlaylistClientLog.LogPrepender.Write`. Elsewhere, loggers are scoped at each write, for example `log.With(...).Write(message, exception)`, and written to directly. The client's log field is probably moving to that shape, which leaves the `LogPrepender` hop with no purpose. I could keep `LogPrepender` as a forwarding property. I would rather not, because it keeps two ways of writing the same log line.

So both branches should call `Write` on `cloudPlaylistClientLog` itself. The null-conditional on `task.Exception` and the synthesized cancellation exception stay exactly as they are. I still need to check where `cloudPlaylistClientLog` is declared and built, to make sure it now exposes `Write(string, Exception)` and carries the same prefix. I also need to find and convert any other `LogPrepender` users. A test should pin down three things. A faulted task logs the failure message with its base exception. A cancelled task logs a `TaskCanceledException`. A successful task never reaches the failure path.